The bootstrapper can crash when it turns an HRESULT into a message. If the code is not a failure, no exception is produced, and reading its message throws. Such codes should show as readable hex values instead. Separately, when installed info is filled in from detected MSI state, the package-type check wrongly fails even though the package is installed.

GetMessage calls Marshal.GetExceptionForHR and reads Message straight off the result. The existing comment already says GetExceptionForHR can return null for a value that is not a failure code, so Message would then throw a NullReferenceException. The fix is to check for null and, in that case, return the code formatted as 0x followed by eight hex digits, using CultureInfo.InvariantCulture. I prefer this to catching the exception, because the null case is expected and cheap to test. CultureInfo probably needs a System.Globalization using directive, and I still need to check that.

In the second method, when InstalledPackageInfo is null and installable.IsInstalled is true, a synthetic PackageInfo is built that borrows Edition and Platform so those checks pass. PackageType is not copied, so a package-type comparison likely fails for a package that really is installed. I copy PackageInfo.PackageType as well and update the comment to match. Tests should cover a non-failure HRESULT such as 0, which should return "0x00000000". They should also check that a detected-installed package passes the package-type check.